The file list's columns are built with a hard-coded count of 6 that has to match the header/binding array by hand. If anyone adds or removes a column pair, columns go missing or an out-of-range error is thrown. The number of columns should follow the array.

In the MainController constructor, a string array named columns holds header and binding-path pairs: "名称"/"Name", "类型"/"Kind", "大小"/"SizeText". The loop steps by two and creates a GridViewColumn for each pair, using columns[i] as the header and columns[i+1] for the Binding. The loop limit is the literal 6. Today that matches the array, but it is a second copy of the length. If a pair is added, the new column never shows. If a pair is removed, columns[i] reads past the end.

I'm changing the bound to columns.Length. Output for the current three pairs stays the same. I'm not restructuring the array into tuples or a small record. That would be cleaner, but it is more churn than this one-line fix needs. One edge remains: an odd-length array would still index past the end on the last binding path. The array must keep to pairs. A test should build the controller and check that the GridView has one column per pair, with the expected headers in order.